The tag text appearance ignores everything it is given. The constructor drops its font argument, and setting Fill, Outline, Text or Font has no effect. Tags therefore render without the configured styling or text. Stored values should persist and be read back.

In TagTextAppearance the constructor takes a Font but its body is empty. The setters for Fill, Outline, Text and Font are empty too, so assignments are silently discarded. The getters probably return backing fields named font, fill, outline and text, which then stay at their defaults. Anything drawing a tag from this object gets no font, no brushes and no text.

The fix is to store the constructor's font in the font field and have each setter write value into its matching field. I keep the properties virtual and leave the getters as they are, since they already read those fields. Subclasses overriding a property are unaffected. A null assignment should simply be stored like any other value; I add no validation here. Callers that were working around the lost values probably need a look. A test should construct with a font, set each property, and assert that each getter returns exactly what was passed in.